The SMS gateway and WhatsApp auto-sender base addresses are hard-coded as literal URLs in this file, and the same pattern repeats in the mail and SMS helpers elsewhere. Changing providers or pointing at a test endpoint therefore means editing scattered strings in many places. The wanted outcome is one central place that defines each external service's base address, which every sender reads from.

Right now the default SMS URL, used when `sms_url` comes back blank, is a full literal. It carries the gateway host, the `/smsaspx` path and query placeholders like `<AB_NUMBER>` and `<AB_TemplateID>`. The WhatsApp path starts from a literal `default_url` ending in `/message/new`. It then decides whether to call `I.WhatsAppIntegration.SendWhatsAppMessage` by checking whether `url` contains the auto-sender host. I'm moving the base parts into a shared `ServiceBaseURL` holder and keeping the path and query text local. The other sender files need the same treatment for SMTP host and port, the async service, ZeptoMail, the SMS gateway and the auto-sender. I'm not adding a config lookup per call site, because that would scatter the same problem in a new form.

The main edge case is the WhatsApp routing check. `url` can be replaced by a configured value, and a stored URL may still name the old host literally. So I keep the old `Contains` test and add a `StartsWith(ServiceBaseURL.MessageAutoSender)` check, so both old saved settings and the new base route the same way. A test should pin down three things. With no configured SMS URL, the default equals the base plus the unchanged path and query. The WhatsApp default equals the base plus `/message/new`. Both the legacy host and the new base prefix reach the integration call.